In the jewel shop's cat-touch bonus handler, the reward popup returned by the popup manager is held in a local called `up`. That name says nothing about what it holds and reads like a direction. Rename it to something descriptive so the code is easier to follow. Behaviour must not change.

When the cat is pressed, the handler first increases the player's jewels by BONUS_JEWEL_BY_PRESS_CAT through PlayerDataManager. It then asks PopupManager to open PopupType.PopupRewardJewel and casts the result to UIPopupRewardJewel. If that cast gives a usable object, it calls SetData with the bonus amount and ByWhere.ETC. Finally it refreshes textCurJewel. The only problem is the variable name `up`, which hides the fact that this is the reward-jewel popup. A reader has to look back at the cast to find out.

I'll rename it to rewardJewelPopup, matching the type and the PopupType value. I'll keep the Unity-style truthiness check `if (rewardJewelPopup)` as it is. The variable is local to this block, so nothing outside it needs updating, and the call order and arguments stay exactly the same. No new test is needed. The existing check is enough: pressing the cat still grants the bonus and shows the reward popup with the correct amount.